The map's shop button should open a permanent-booster shop where boosters are bought with gold. An owned booster must not be sellable a second time. Once the max-heart booster is bought and the shop closes, the map should show the extra-heart bar in place of the normal one. A flow test should cover the purchase, the refusal of a second buy, and the heart bar switch.

The shop shows one row per permanent booster that BoosterManager offers, in its order. Each row has a buy button, a price text and an owned mark. In ProcessInput I skip any row whose booster is already in the controller's permanent boosters. Hiding the buy button alone is not enough: a tap at the same point could still reach the button, so the owned check has to gate input as well. The purchase goes through GoldBuyHelper.BuyPermanentBooster, which probably opens the gold shop when gold is short. Closing the shop depends on where it was opened. From the fail popup it only stops that popup's shop-button animation. From the map it calls LevelSelectGUI's UpdateMaxHeartNumber, UpdateSwitchHeartBar and StopShopButtonAnimation, plus LevelSelect.CheckAndSetupPermanantBooster.

For the test I clear the lotto result in saved progress so that nothing pops up over the map, then give 1000 gold and tap the shop button. Tapping the PlusMaxHeart buy button should leave 700 gold and add "PlusMaxHeart" to the permanent boosters. I record the button's screen point before buying. Then a drag at that same point must not spend any gold, which pins the owned guard. After closing, ExtraHearBar should be active and NormalHeartBar inactive. The other pieces, such as the scene rows and the LevelSelectGUI methods, still need a look to confirm they are wired.